Cover-art downloads from this store go wrong. The "more info" link from the track's own store source is built only when the download succeeds, not when it fails. Cart SKUs also keep quote characters around the title id. Failures should point users to the track page, and stored ids should be clean so add-to-cart URLs work.

Right now, after ContentFetcher.DownloadCoverArtFromURL returns, the block that looks through track.Sources for a moreInfoLink runs when errorMessage is null, which means on success. That link is probably meant for the failure path, so the condition has to be errorMessage != null. The source match compares ts.Source.ToLower() with a hard-coded "traxsource". I want it to compare with this datasource's Name, so the link follows whatever name the source is registered under. I still need to check that Name really equals the string stored in DLL_TrackSource.Source, casing included, because the comparison is no longer case-insensitive.

In the price parsing, titleId is cut from i1 up to the next comma, so the surrounding quotes and spaces stay in skuString. GetAddTrackToCartURL splits "trackId/titleId", and a quoted title id would give a bad cart request. Trimming '\'' and ' ' fixes this, and the other datasource gets the same trim. The comment about a missing comma still holds. A test should pin down a SKU without quotes and the moreInfoLink being picked up only on a download error.